The system back button sends players to the wrong screens. Backing out of Languages or Credits lands on the online team sign-up screen instead of Settings, where both are opened from. Backing out of a single- or multi-device session goes to the old lobby selection rather than the multiplayer menu. The game mode is also cleared to a value the rest of the game no longer uses. Back should return to the screen the player came from, and should leave the mode properly unset.

In the back handler, multi-device and single-device modes go to State_LobbySelection and reset the mode to GameMode.NullMode, unless the state is State_SD_SignUpStep2, which steps back to State_SD_SignUpStep1. In the other branch, State_Languages and State_Credits go to State_OnlineMenu_TeamsSignUp. That is wrong because Script_GUI_Settings is what opens both screens. That branch also resets the mode to NullMode. GameController starts currentGameMode at GameMode.NotSet, and other callers such as the multiplayer popup reset to NotSet. So the "no mode" value here differs from the one used elsewhere.

I am retargeting only the destinations and keeping the branching as it is. Multi/single device back goes to State_MultiplayerMenu. Languages and Credits back go to State_Settings. Both resets use NotSet. The SignUpStep2 to Step1 step, the Settings-on-level-0 to State_Main case and the State_OnlineMenu fallback stay as they are. Settings on any other level still falls through to State_OnlineMenu, and I am leaving that alone. Other code that uses the old state and mode names probably needs the same renaming, so I still need to search the project for NullMode and LobbySelection. A test should pin down that back from Languages or Credits gives State_Settings, that back in a device session gives State_MultiplayerMenu with the mode NotSet, and that SignUpStep2 still returns to Step1.